The command and device-action enums use names that are unclear or inconsistent: deletion exists as two separate project/treeview variants, and device actions are called Communication, Read and Write. These should become clearer names without changing how deletes are confirmed or how configuration state is tracked.

Today the delete path asks subscribers to confirm a disconnect when the command is DELETE_FROM_PROJECT or DELETE_FROM_PROJECT_AND_TREEVIEW, unless the call is check-only. The device-action handler returns early for Communication. For Read or Write it sets the state to Equal on success and Different on failure. The enum definitions change elsewhere, so this file has to follow the new member names. TreeModelCommandEnum now has a single Delete. DeviceActionTypeEnum now has Connect, UploadConfiguration and DownloadConfiguration. I map each old member to its new counterpart rather than reworking the logic. That keeps the behaviour the same and the change mechanical.

Because both delete variants now map to Delete, the existing two-part condition compares the same value twice. It is redundant but does not change the result. Other places that use these enum members probably need the same update, and I still need to check them. Tests should confirm four things. A real Delete still asks for the disconnect confirmation. A check-only Delete skips it. Connect leaves the configuration state alone. Upload and download set the state to Equal on success and Different on failure.